The car camera throws errors in scenes that lack pieces it assumes are present. One case is a garage or menu scene with no active Game. Another is an arena whose camera has no event camera for the flag-capture view of the base. The camera should simply skip what it cannot do, so these scenes run without errors being logged.

Right now CarCam's Update dereferences g straight away, first through g.player and insideLoop, before any other check. A scene whose Game is inactive or absent, like a garage set up without one, makes the camera fail every frame. The later branch checks isEnabled and g.player but never g itself. The capture view after a flag finish guards against cFinishDelay being below 2 and against a missing winningBaseT, but then it uses eventCam as though it must exist. An arena camera without that child object breaks at the moment of capture.

The smallest fix is to return early when g is missing at the top of Update. I'll also add a g check to the isEnabled guard, and add eventCam to the existing null test in the finish routine. That way the camera just does nothing in those cases instead of being reorganised around optional parts. Where g and eventCam get looked up still needs a look. Tests should pin down that a garage with its Game deactivated, and an Outpost capture with the event camera renamed away, both finish with zero errors.